Navigations started on a background thread can take the whole application down. An exception from the queued work item goes unhandled, and a canceled step with no alternative still reports its failure. Cancellation and failures should be logged and end the navigation quietly, without crashing.

The constructor that takes a uiThreadDispatcher queues a thread-pool work item that calls ((INavigation)this).Execute(null) with nothing around it. Any exception escaping Execute is therefore unhandled on a pool thread, which normally terminates the process. I'll wrap that call in a try/catch and log "Navigation failed" through log.Error. Logging here is enough: nobody waits on this work item, so there is no caller to pass the exception back to.

Inside Execute, the cancel branch logs "Navigation was canceled" but only resets thrownException to null when alternativeNavigation is set. With no alternative, the exception stays recorded. It is probably rethrown or reported later, so a plain cancel looks like a failure. I'll clear thrownException right after logging the cancellation, regardless of whether an alternative exists. The existing reset inside the alternativeNavigation branch becomes redundant but does no harm, so I'll leave it. Tests should cover two cases. A canceled step without an alternative should finish without surfacing an exception. A navigation whose Execute throws on the background thread should be logged, and the process should keep running.